In the machining tool window, the undo-grouping handlers and the procedure-call insertion compare against constants that do not describe what they are checking. `PathViewEventData.Action` and `PathItem.ItemType` hold values from their own enums. The checks should use those enums, so undo steps open and close in pairs and a call placed at a path start lands at the front of the procedure.

Right now `m_CreateActionInst_CreateGenData` and the later undo handler test `e.Action` against `UndoStep.StartOrStop.Start`. The insertion code tests `PathItemSelected.ItemType` against `PpPathItem.PathItemType.ItemType_NewPath`. Neither constant belongs to the type of value being compared. The event's action comes from `PathViewEventData.eAction`, and the item kind comes from `PathItem.eType`, where a path start is `PathDivider`. The sibling tool window has the same problem with `EventAction.Start` and `ItemType.MoveHome`, and is being moved to `(int)PathViewEventData.eAction.Start` and `(int)PathItem.eType.PathDivider`. I'll do the same here and cast to int, since those properties appear to hold ints.

A shared constant such as `PathItemType.StartIndicator` in ppUserControls would also work. I'd rather name `PathItem.eType` directly, to match the sibling file and skip a cross-namespace detour. The two handlers are otherwise unchanged. The first still passes `false` to `UndoStepStart`, and the later one still passes `e.AppendIfPossible`. Any action other than Start still ends the step. In the divider branch, an empty procedure still leaves `InstBefore` null, so the call is appended.

Tests should pin down three things: a Start event followed by a stop gives exactly one undo step; the later handler respects `AppendIfPossible`; and selecting a path divider puts the new call first, ahead of the first move.